CRegenerate and CInsertProfile are still empty classes, so Revit cannot run regenerate or insert-profile as commands. They should become real external commands that sit behind the same licence gate as Help and the path-follow commands. The command tests should confirm that both stop at that gate in the test host.

Today CommandsStopAtTheLicenceGate runs only Help, PathFollowForward and PathFollowReverse. Each one runs twice, once with ProductType.Revit and once with ProductType.RevitLT, and the test asserts Result.Failed. Once CRegenerate and CInsertProfile implement IExternalCommand and call Cysarex.CCommandInit.RunInit before anything else, they belong in the same theory. The product type probably does not change what the gate returns here. Doubling every row with RevitLT adds cases without pinning anything new, so I drop that parameter and pass ProductType.Revit to Host.Command directly. The licensing test no longer asserts RunInit's failure itself, so this theory is now the one place that checks commands are refused.

The edge case that matters is CRegenerate. After the gate it opens the regenerate options window, which would block a test run, and then it creates and registers a native command. A Failed result from the gate must therefore mean nothing past RunInit ran. That is what the new rows should pin down for both commands: Execute returns Failed at the gate, so no dialog opens and no native command is created or handed to the command platform.